In OpenQTPMacroConditions, the local that holds the deserialized list of conditions is called MacroDef. That name suggests a macro definition rather than a list of Filter conditions, which misleads anyone reading the loader. The variable should be named for what it holds. Behaviour must stay the same.

OpenQTPMacroConditions opens the file with File.OpenText and reads all of it. It decrypts the text with QTPFileOps.Decrypt and passes it to DeserializeQTPMacroConditions. The result is cast to List<Filter> and stored in a local named MacroDef, which the method returns after closing and disposing the reader. The name suggests macro-definition loading and says nothing true about the list of conditions it now holds. Naming it conditions matches the method name and the return type. This fits the other renames going in with it: strArray becomes conditionParts, the misleading filenamenoext becomes fileName, and datagrid becomes template.

This is a pure rename of one local, so no logic changes. The read, the decrypt, the cast, the close and dispose, and the return value all stay exactly as they are. I am leaving the reader handling alone even though a using block would be tidier, because that is a separate change. The local is only used inside this method, so no callers are affected. No new test is needed, though an existing load of a conditions file should still return the same list.